The inherited-form update code can't be read or maintained as it stands. The filter that copies properties from an ancestor into a descendant reaches into the update object through opaque members, and the update manager calls that object's methods by single-letter names. Nobody can tell which of them is the descendant, the ancestor, the root or the ancestor's root. I want the update pieces to use the update object's real, named members, and to build and behave exactly as before. Reverting a descendant's changed property back to the ancestor's value should also work.

The filter touches the update object in three places, and it currently uses the names mu, mv, mw and mx. Filter sets Root from mw and Ancestor from mv, then runs DefineProperties on mu. WriteProperties sets the filer's Ancestor to mu and its Root to mx, then runs DefineProperties on mv. ReadProperties sets the reader's Root to mw and runs DefineProperties on mu for each property name. The update object's own code already compares FObject and FAncestor, so these odd names are probably all that stand between this file and the named fields.

The mapping is consistent across all three places. mu is the descendant object, FObject. mv is FAncestor, mw is FRoot and mx is FAncestorRoot. I keep that one-to-one, because swapping any pair would silently invert the write/read direction. In WriteProperties the filer's Ancestor is the descendant object while DefineProperties runs on the ancestor. That is how it works today, and I leave it alone. I am only renaming here, not redesigning the filter. ReadBinaryProperty sizes the stream with SetSize(size). I switch that to assigning Size, which probably matches how the stream type exposes it, though that still needs a look.

The same cleanup runs through the manager, where the a/c calls become CompareWithAncestor, CanUpdateProp, RemoveComponent and Revert. Indexed list access there and in the update object moves to the indexer. Revert needs a real method on the update object that puts the property back in class order. A test should check four things. An ancestor property change reaches the descendant. A property the descendant changed is left alone. Revert makes the next update copy the ancestor's value again. A binary property survives the write/read round trip with its size intact.